Two behaviours of the main window have no tests. Clicking the waveform should seek playback to the matching point in the file. A right click should switch the waveform to a detail view spanning ten seconds around the current position, where clicks seek within that shorter window. Separately, the per-file recognition cache written next to the executable should keep the same eight-column tab-separated layout that the Voice pane's "save as text file" produces. Regressions in either would break seeking or reading the cache without anything failing, so both need to be pinned by tests.

The form test class already drives the real main window. It starts the form, adds a recognized file built by the `Speak` helper, opens it, and reads private fields such as `mediaPlayerControl`, `playerState` and `waveformControl` through `Field<T>`. Nothing exercises the waveform's mouse handling, though. The cache test also stops at comparing the reloaded `Voice` words with the kept ones. It never checks the on-disk `.tsv` format, which is meant to match the Voice pane's text export.

For the waveform I want to go through the control's own pixel-to-time mapping rather than call a seek method directly. Otherwise a broken mapping would go unnoticed. Real mouse input is fragile in a test, so I'll add a small helper that builds a `MouseEventArgs` at a fraction of `ClientSize.Width` and invokes the protected `OnMouseDown` on `Control` through reflection. The helper takes a `SeekControl`. `WaveformControl` probably derives from it, and I should confirm that. The y coordinate is arbitrary.

The test waits for `MediaPlayer.State.Started`, pauses, and waits for `Paused` so `CurrentTime` doesn't drift while I compare. A left click at 0.5 should land on half of `TotalTime` within 0.05 s. A right click then switches to the 10-second detail view, and a left click at 0.55 should land 0.5 s after the half point, because the window is centered on the current time. One edge case: the spoken clip may be shorter than ten seconds, so half could be under five. If the view clamps its window at zero instead of centering, the +0.5 s expectation would fail, and that behaviour still needs a look. Every wait goes through `Pump` with a 5-second limit, so a hang turns into a failure rather than a stuck run.

For the cache, I'll add one assertion after the existing word comparison. It reads every line of `cache/<hash>.tsv` under `ExeDirectory` and requires exactly eight tab-separated fields per line, using `Assert.All` so one bad line fails the test. Since the test now uses `BindingFlags`, the file also needs `System.Reflection` imported.